The maid formation menu and the screens that open it do not agree on what the exploration formation is called. Callers such as battle preparation and the tutorial refer to it under a different category than the one the menu checks. The menu should treat the exploration category consistently, so front-team loading, the "at least one front maid" rule, saving to the server, and the local update all apply when it is opened for exploration.

Right now UIMenuMaidFormation branches on E_FormationCategory.Normal in four places. Initialize builds m_frontTeam from the first four entries of the profile's formation, dropping empty slots. OnOK refuses to continue, showing MAID_frontOneMaid, when the front team is empty. The save path picks the area.playerHandler.adjustBattleInfo request. SaveToLocalPlayer writes the four front slots back. Meanwhile MenuBattlePrepare asks GetFrontBattleUnits for NormalMaid, and the tutorial opens this menu with Explore. A caller that passes Explore probably misses every one of those branches and falls into the other category's handling. I am settling on one name, Explore, and using it in every one of these comparisons and in battle preparation.

I could instead add Explore next to Normal in each condition. But keeping two names for one formation is how this drifted apart, so I would rather replace them outright. I still need to check the enum definition and search for any other uses of Normal or NormalMaid, including inside GetFrontBattleUnits, so nothing keeps using the old names. A test should open the menu with Explore and check three things: the first four slots load, OK with an empty front team shows the message, and saving goes through adjustBattleInfo. The Tower category should still take its own path.